In the rating-prompt class, the local in ShowRatingPanel holding the parsed INSTALLDATE value has a generic name, dateTime, that tells a reader nothing. It should be named for what it holds, so the elapsed-time check reads clearly. Behaviour must not change.

ShowRatingPanel reads the INSTALLDATE string from PlayerPrefs and converts it with the invariant culture. It then activates the panel only when all three conditions hold: no RATESCORE key exists, the hours since that date reach HoursWaitingForRate, and the device has network access. The logic is fine. The trouble is that the local is called dateTime, which echoes its type instead of saying what it is. I'll rename it to installDate so the subtraction from DateTime.UtcNow reads as time since install. The same kind of vague-name cleanup is going on elsewhere in the project.

I'm only renaming. I'll leave the parse, the >= comparison against HoursWaitingForRate, the reachability check and the SetActive call alone. I'm not adding a guard for a missing or malformed INSTALLDATE here. The variable is used only in the next line, so nothing else needs to change. A test would just confirm the panel still opens exactly when the threshold is reached and stays hidden once RATESCORE is set.